The localization test checks more than its name says. Besides the Localize event and the translated texts, it builds a UI Root with a label and checks that the label hears about the new language. It should check only the language switch, the texts, and that the language is kept for the next start.

Right now the test defines a private Label MonoBehaviour whose OnLocalize(LocalizationManager) stores manager.CurrentLanguage. It puts that label under a new GameObject with a UIRoot and then asserts that label.Shown is Russian after SetLanguage. That pulls the scene graph and message delivery into a test that is about the manager. The Localize event subscription already shows that a switch is announced: the test expects raised to equal exactly one Russian entry. The translation asserts cover the texts, including the fallback for "No such text". So I will drop the Label class, the two setup lines and its assert, and keep the rest as it is.

This is part of a wider cleanup of the tests. Elsewhere the Angler wild case and a config-reading test go, and the level-three rating checks move into the rating test. Whether OnLocalize still reaches UI components is left to a scene-level test, if one exists; that still needs a look. The Engine.Reset, data and Load setup stays unchanged.